On Mono, the summary and list grids on the accountability form do not size their columns to fit the data once it is bound. Columns end up too narrow or too wide for their contents. The columns should fit all the bound cells, as they already do on .NET.

The form has two grids, DGSummary and DGList. Both probably rely on AutoSizeColumnsMode to size their columns. On Mono that mode seems to take effect only against the rows that exist when the columns are created. Data binding adds its rows afterward, so those rows never count toward the column widths. The fix is to size the columns again once binding finishes. DataBindingComplete is the natural hook because it fires after the bound rows are in place. One handler wired to both grids can cast the sender and call AutoResizeColumns with AllCells, so the sizing accounts for every cell.

I want to avoid scattering resize calls after each place that sets a DataSource, since any new rebind path would then need to remember to add one. The event covers every rebind automatically. The sizing mode I pass should probably match whatever mode the grids are configured with. A manual check should confirm that a column holding the longest value fits it after binding, and again after a rebind.